The pause menu and the VS popup in a level are only partly covered by the level tests. Today the level test pauses, resumes, restarts and leaves through the pause menu's main menu button. It never opens the pause menu's options, never uses the VS popup's SuperSonic box, and never uses the VS popup's level selection button. These are real player paths. Options changed mid-level must be saved, the offerwall must open and close cleanly, and level selection must lead back to the main menu. The test should exercise these paths so that a regression is caught.

The pause test resumes with ButtonPlay and then restarts with ButtonRestart. After that it starts the game through the VS popup's StartButton, pauses again, and clicks ButtonMainMenu to reach the MainMenu scene with LEVELSELECTION. The test scene builder still wires the pause menu's ButtonOptions as a plain ButtonBase, and no options prefabs are set on the in-game menu controller, so clicking Options does nothing. In the VS popup the level selection button is also a plain ButtonBase, and SuperSonicBox has no click delegate, so neither path can be tested yet. The builder has to give ButtonOptions a ButtonOpenOptionMenu and the level selection button a ButtonVSLevelSelection. SuperSonicBox needs a CallOnButtonClick that opens VirtualCurrencyController.OpenOfferwall. The in-game menu controller also needs the four options popup prefabs. Those probably need a variant of MenuPopups.Options placed on the UI layer so they render in a level.

In the test I'll open Options from the pause menu and assert currentPopupOpened is OPTIONSTOUCH. Then I click ButtonToggleMusic and check that settingsSaveData/musicEnabled is "false" in the save, so the assertion pins the saved setting, not just the flag in memory. Escape then closes the popup. After a short wait the menu should still be PAUSE, not resumed. The existing restart checks move after this, unchanged.

I'm dropping the StartButton-then-pause-then-main-menu route at the end. From the VS popup after restart, I click SuperSonicBox while capturing the log through Application.RegisterLogCallback. The Dummy closes the offerwall at once, so I assert "Log Offerwall Closed" appears and that no line starts with "Exception". Then the popup's level selection button must load MainMenu in the LEVELSELECTION state. That drops the pause menu's main menu button from this test, so I'll rename the test to describe what it now covers.